When a session is created, optional text fields are stored wrong if they have no value. These are the network user, the kill observation, the remote address and the user message. Instead of NULL, the row gets an empty string. That makes "not informed" look the same as "informed but blank," so queries checking IS NULL miss these sessions. Absent values should be saved as NULL.

In CreateSession the INSERT is built by string interpolation. Each text column is wrapped in quotes around EscaparTexto(...). For GrSesUserRede, GrSesKillObs, GrSesRemoteAddr and GrSesMsgUsr, a null value therefore always ends up inside quotes, which probably gives an empty string literal rather than SQL NULL. The exact result depends on what EscaparTexto does with null, which I still need to check. The optional date and integer columns already avoid this through InsereDateTimeSeNulo and InsereIntegerSeNulo, which emit the bare NULL keyword when the value is null.

I'll add a matching text helper that takes a nullable string. It returns NULL unquoted when the value is null, and otherwise returns the escaped value in single quotes. I'll use it for those four optional columns. This follows the existing helper pattern instead of inlining conditionals. It also keeps the escaping in one place, so the quote handling stays identical to today's for non-null values.

GrSesStatus, GrSesServerName and GrSesBrowser probably stay mandatory, so I'll keep them quoted as they are. An empty string stays distinct from null and is still stored as ''.

A test should build a GrSes with those four fields null and assert that the generated INSERT has NULL in their positions. It should also cover a value containing a single quote and confirm that value still comes out escaped.